In the code that builds the property rows on the panel, the local variables holding the generated controls have confusing names. The checkbox is called `Number`, the label is called `labelLabel`, and the text box is called `value`. None of these match the form's naming convention or the inline designer-style comments. One of those comments even says "chkActive" for a checkbox that can be any property. Please rename these locals so the code reads clearly and matches the `chk`/`lbl`/`txt` prefixes already used for the control Names. The behaviour, layout and event wiring must stay exactly as they are.

This loop walks `_properties`. For each entry it adds one of two things to `panelMain`. The first is a CheckBox, which gets its text from `GetKey(i)`, its checked state from whether the value lowercases to "true", and `OnCheckStateChanged` wired to it. The second is a Label paired with a read-only, borderless TextBox. Every control is positioned at `(8 + i) * 18`. The text box is stretched to the panel width less an 8-pixel margin and anchored top, left and right. All of that is fine. The trouble is purely in the local names. `Number` suggests a numeric value, not a checkbox. `labelLabel` is redundant. `value` shadows nothing here, but it reads like the property's value rather than the control that shows it. The "chkActive" comment block is also misleading, because the checkbox is created for whatever key is at position i.

The names the code already suggests are the prefixes it assigns to each control's `Name`: "chk", "lbl" and "txt". The surrounding comment blocks already say "lblName" and "txtValue". So I'll use `chkBox`, `lblName` and `txtValue`. I'll also change the stale "chkActive" comment to "chkBox" so the comment matches the variable. I considered renaming to something derived from the property key, but that only makes sense for the runtime `Name`, which already does it. A local variable name can't be dynamic, so a generic prefixed name is the right fit.

This is a pure rename inside a single method's scope. Every assignment has to carry over unchanged: Left 8 and Width 188 for the checkbox, Width 168 for the label, Left 180 for the text box, all the Height 14 values, the alignments, the anchor cast, and the width calculation. That calculation now reads `panelMain.Width - txtValue.Left - 8` and must still subtract the text box's own Left. The event subscription and both `Controls.Add` calls must reference the renamed variables, including adding the label before the text box as now. While I'm touching the lines I'll realign the tab-separated assignments so the columns stay tidy with the new name lengths. That is whitespace only.

Edge cases are limited to making sure no reference to the old names survives. These are locals, so nothing outside the method can see them. The compiler will catch any leftover reference. One thing worth keeping in mind is the `isUpdate = false` assignment just before the checkbox is created, which the comment ties to reverting the next check change in `OnCheckStateChanged`. It doesn't involve the renamed variable, and I'm leaving that flow alone.

For verification, the existing behaviour should be pinned down. After loading properties, each boolean-style key yields a control named "chk" plus the key at Top `(8 + i) * 18`, checked state matching the value. Each other key yields "lbl" and "txt" controls at the same Top. The text box width should equal the panel width minus 188, which is the Left of 180 plus the 8-pixel margin. A quick check that toggling a checkbox still reaches `OnCheckStateChanged` covers the event wiring.